Units built from a profile currently assume a unit prespawner exists. In scenes without one, such as units spawned directly by the game, item setup throws, and those units end up without their items. Unit creation should work with or without a prespawner. The mission loot copied into a unit's inventory also drops the loot chance, so configured chances are lost. Units should also start with the thrust force of their profile's first thruster item instead of the default, even before their engine items are added.

Today the profile setup starts the item coroutine, AddItems, on UnitPrespawner.current. The comment explains why: the unit is still inactive, so it cannot run coroutines itself. The item-loading path that starts _LoadItems does the same. When no prespawner is present, UnitPrespawner.current is presumably null and both calls fail. I'll keep the prespawner as the preferred host and fall back to Zigfrak.game when it is missing. That object probably stays active for the whole session, but I should confirm it is always initialised by the time units are built. Hosting the coroutine on the unit itself is not an option, because the unit is inactive at this point. I'll update the comment so it says either host may be used.

When mission loot entries are copied into inventory.missionLoot, the copy carries items, mission and magicallyLoot but leaves out chance. Every copy therefore keeps whatever default the field has. I'll copy chance along with the rest.

For engines, _AddEnginesFromProfile creates a VectorThrust but never sets its force unless items are added later. I'll read the EngineProfile from the prefab of the first entry in profile.thrusterItemSet and use its force. The code has to handle a missing item set, an empty items array and a prefab that has no EngineProfile. In each of those cases the default thrust should stay.

Tests should cover three things. Spawning a unit with items when no prespawner exists should still leave the unit with its items. A copied loot entry should keep its chance. Thrust without items should match the first thruster's force.